The main menu still offers a "register license" command that starts a separate UI program with a "/license" argument. That route is no longer wanted. License settings should be reached only through the licensing options page, which the package already opens from its own command.

Today the package's command setup binds a `StartUiProgramMenuCommand` to `cmdAET_RegisterLicense` in `GuidPostSharpPackageCmdSet`, passing "/license" and `false`. Right beside it, `ShowOptionPageCommand<LicensingOptionsPage>` is bound to `cmdNavigateToOptions`. That gives two entry points to the same area. I'll drop the external-program binding and keep the options-page command and the documentation, blog and support links as they are. Only dropping the binding is enough for this file; no replacement handler is needed.

The command ID itself is probably still declared in the menu resource and in `VsPackageUI`. If the button stays in the menu resource with no handler, it may show up as an unhandled item. I need to check that file and remove the entry there too. I also need to check whether `StartUiProgramMenuCommand` is still used anywhere; if not, it can probably go.

A check should confirm three things: the package's registrations no longer list a register-license menu item, the options navigation command still binds, and the package loads without errors.